The chart-sizing code in the reporting screens has misspelled or mismatched names. There is a local named "adjestedWidth", and a comment calls the object being hidden "DrawRect" when the object is actually DataRect. Fix the spelling so the code reads correctly and searches for "DataRect" find every place that refers to it. Behaviour must stay the same.

The width calculation takes the larger of the chart width and the scroll rect's width, keeps it in a local called adjestedWidth, and passes it to SetSizeWithCurrentAnchors on the chart content's RectTransform. Further down, a comment says the "DrawRect" is deactivated once the chart has been generated, even though the nearby comments and the object itself use the name DataRect. Both are naming slips. I rename the local to adjustedWidth and change the comment to DataRect. The local is used in only one place, so the rename cannot change the Mathf.Max result or the resize.

The related helper that hides the data rect uses _disableDrawRect and DrawRectDisabler. I rename those to the DataRect form in the same pass so the comment here matches them. Another file has a parameter misspelled as "palyoadElement", and I fix that as well. These are only renames, so there is no new behaviour to test. A build and a quick check that the chart still fills the viewport and scrolls to the end are enough.